The weapon price and display-name lookups in WeaponManager spell every enum case as global::Weapon, which is noisy and inconsistent with the rest of the codebase's style. They should read plainly, like ordinary C#, while returning exactly the same prices and names as today.

Both switch statements match on the weapon parameter. One returns a price: 100 for Shotgun, 250 for MP5, 750 for AK47, 1000 for Blaster, and a fallback of 1000, which is what Sniper gets. The other returns "MP50" for MP5, "Sniper Rifle" for Sniper, and otherwise weapon.ToString(). Every case label carries a global:: prefix. That prefix is only needed when a nearer name shadows the type. Here the parameter is lowercase weapon, so the plain Weapon name should resolve to the enum. I still need to check that WeaponManager and its base types have no member called Weapon, because one would make the short form ambiguous or bind it to the wrong symbol.

The plan is to drop the qualifier and leave the logic alone. The same tidy-up goes into HealthControllerExample, where base.gameObject becomes gameObject. A test should pin down each weapon's price and display name, including the Sniper fallback and the ToString path, so nothing changes.